The login window freezes while the provisioning file downloads, so the Annuler button cannot be pressed. When the download finishes after a cancel, the login carries on anyway. A malformed provisioning file leaves the login view locked and only writes a debug line. Choosing not to save a new profile still records it as the last profile used. An empty profile list in the config breaks the profile combo box. Cancelling while SIP is still starting can throw. Login should stay responsive, respect Annuler, and always give the form back after a failure.

Right now the login handler calls StartProvisioning directly, inside the same callback that drives the rest of the login. The download happens on the UI thread, so the window stops repainting and Annuler cannot be clicked until the download ends. Even if a click slips through, the code afterwards checks only that provisioning is not null. It then saves the profile, reads the SIP keys and starts the connection, so a cancelled login goes ahead.

I want to move the provisioning call onto a pool thread with Task.Run and await it, so the dispatcher stays free. A plain background thread with a callback would also work, but awaiting keeps the rest of the sequence as it is and returns to the UI context for the ComboboxProfiles and cfgApp work that follows. The out parameter still works because provisioning is a captured local. After the await I also require m_tryConnexion. That is the flag Annuler probably clears, so a login cancelled during the download stops there. How the cancel path sets that flag still needs a look.

The catch block has a related gap. The keys phone_authname, phone_password and sip_proxy_port are cast directly, so a missing key or wrong type throws. Today that exception is only logged at debug level, and the user is left with a locked form. In the catch I will clear m_tryConnexion, call ShowSplashLoader and call UnlockGui(true), which is the same restore a failed provisioning already gets. I will also update the comment above the casts to match.

There are three smaller fixes. First, the LastProfileUsed branch takes the last entry of m_profileList whenever needToSave is set, even if the user answered No to the save question. That branch should also require result to be MessageBoxResult.Yes, and otherwise fall through to null. Second, when Manager.Config.Profiles is null, m_profileList becomes null and the combo box binds to nothing. Later code like m_profileList.Count would then fail, so I will fall back to an empty ObservableCollection. Third, Button_Click_cancel_connection disposes PjsipThreadConnection whenever it is not null. If that is a Task, which seems likely, disposing one that is not completed throws InvalidOperationException. I will dispose it only when IsCompleted is true and note in the summary that a running initialisation is left alone. Manager.Dispose and ShowSplashLoader still run after it as before.

Tests should cover these cases:
- A slow provisioning response where Annuler is pressed midway: no profile is saved and no SIP connection is attempted.
- A provisioning file missing phone_password, or with a non-integer sip_proxy_port: the form returns unlocked.
- Answering No to the save prompt for a new login: LastProfileUsed is null.
- A config with no Profiles: it loads without error.
- Cancelling while SIP initialisation is still running: it does not throw.